The list scroller's public state and its drawScroller parameters carry misspelled or unclear names: "Star" where "Start" is meant, the odd casing of disPlayitemNum, a "form" prefix on every parameter, and a cryptic drsc flag. The summary comment even has to explain drsc. Anyone reading or calling the control has to guess what each value means, and the typos spread into the code that uses it. I want readable, correctly spelled names, plus dropping a needless cast in the wheel handler, while the scroller's drawing, clamping and reported start row stay exactly as they are.

The scroller keeps its state in public fields: scrollerHandleStarY for the handle's top pixel, displayStarItemIndex for the first visible row, and disPlayitemNum for the number of visible rows. drawScroller takes formTotalItemNum, formdisplayItemNum, formdisplayStarItemIndex and drsc. From these it works out a handle height with a 10 px minimum and a handle start of 5 px plus the row fraction of the track, clamped near the bottom. It then stores drsc in drScroller and invalidates. updrawInfo moves the start row by a delta, recomputes the handle position, clamps the row to 0 and to itemTotalNum minus the visible count, and raises UpdateEvent with the row. Nothing here is broken. The names are the problem: "Star" for "Start", inconsistent casing, and a flag whose meaning only the summary comment gives.

I plan a straight rename. The fields become scrollerHandleStartY, displayStartItemIndex and displayItemNum. The parameters become totalItemNum, displayItemNum, startItemIndex and show, and the summary comment will refer to show. I considered keeping the old field names as forwarding aliases for outside callers. That would keep the misspellings alive and double the surface of a small control. I prefer updating the callers in the same pass. The sibling controls are getting the same kind of cleanup anyway: currentStarIndex becomes currentStartIndex, fiIndex becomes dragFromIndex, and fo becomes tabFont.

One subtlety is that the new parameter displayItemNum has the same name as the field. Inside drawScroller the bare name now means the parameter, so the store has to be written as this.displayItemNum = displayItemNum, or it silently assigns the parameter to itself. The handle-height formula can use the parameter, since it holds the same value the field receives. The other assignments already use this., so they stay unambiguous. In OnMouseWheel, e.Delta is already an int, so the (int) cast adds nothing. Integer division by 120 gives the same result without it, including for negative deltas.

Because the fields are public, every reference to the old names elsewhere in the project will stop compiling. That covers scrollerHandleStarY, displayStarItemIndex and disPlayitemNum. I still need to search for them, most likely in whatever owns the scroller and feeds it from the list's start index. Any caller of drawScroller that uses named arguments would also break on the new parameter names, so those need a look too. Positional calls are unaffected, because the order and types are the same.

The edge cases are the same as before, and I want them to stay that way. With fewer than 16 px of handle, the two caps are drawn at half height. Above 150 px, the middle is split into two stretched halves. A wheel notch smaller than 120 gives 0 and returns early. Nothing scrolls or drags while drScroller is false. At the bottom clamp, Math.Max(0, …) keeps the row at 0 when every row fits. None of these conditions change except for the identifiers they mention.

A test should confirm that behaviour is identical. With Height 138, 100 rows, 20 visible and start row 40, drawScroller should give a 25 px handle at y = 56. A one-notch wheel-up delta should lower the start row by one and report it through UpdateEvent. Scrolling past either end should clamp the row to 0 or to total minus visible, and snap the handle to 5 or to Height − 5 − handle height. A check that the displayItemNum field actually receives the passed value would catch a self-assignment slip.